The shared common library has been renamed from miniDBACommon to priteZaCommon, and the service it talks to is now the PriteZa service instead of MiniDba. The execution-plan viewer for SQL Server still imports the old namespace and calls miniDBACommon.Helper.GetCurrentMb() in its debug memory logging, so it no longer builds against the renamed library. It should compile and behave exactly as before, with every reference pointing at the new name. The same update is happening across the other plan viewers and activity views, so this file has to match them.

This SQL Server estimated-plan view brings in the common library through a using directive at the top. It also calls miniDBACommon.Helper.GetCurrentMb() by its fully qualified name in several Debug.WriteLine calls. Those calls log memory use twice in LoadPlan, at the start and end of BgwLoadPlan_RunWorkerCompleted, around PopulateGraphicalPlan, and around GetStatementsFromExePlanString. The logging is there only for diagnostics. Stopwatch timings and megabyte readings go to debug output, and nothing in the view's behavior depends on them.

The cause is simple. The common library's namespace is now priteZaCommon, and the app-level properties have new names too, such as IsConnectedToPriteZaService and PriteZaServerProxy in the activity view. Once the old namespace is gone, both the using directive and each fully qualified Helper call fail to resolve. This file then stops the whole project from building. Nothing is wrong at runtime. It is purely a naming mismatch.

The fix I'm choosing is a direct rename of the namespace text in every place it appears. The Pg and MySql plan viewers are getting the same treatment, with the Helper calls kept fully qualified. Another option suggests itself: since the file already has a using for the namespace, I could drop the qualifier and write Helper.GetCurrentMb(). I'd rather not. Helper is a very generic name, and another imported namespace might have a Helper type, which would make the call ambiguous. It would also make this file differ from its sibling viewers, and that makes the rename harder to review. Adding a namespace alias for the old name is also wrong, because the point is to remove the old name, not hide it. So I keep the existing call shape and only change the identifier.

I want the message strings to stay exactly as they are. The log texts, such as "EstPlan.LoadPlan @", "PopulateGraphicalPlan starting", and "done GetStatementsFromExePlanString in", mention nothing about the library name. Anyone who filters debug output on them will see no difference. The same goes for the comment noting that plans over 4,000,000 characters are only flagged in debug output and parsed like any other. That comment and the threshold check around it are untouched. The exception handling and the _logger.Error calls also stay as they are.

Beyond this file, the rename has to be complete across the solution or the build will still fail. That covers the Pg and MySql plan viewers, including the MySql viewer's using static of Enums and the Model and Model.MySql namespaces. It covers the SQL Server activity view with its DTO.Sql, Model.Sql and Vm namespaces and the renamed service proxy members. Other views that reference the common library probably need the same change too. The project reference itself, plus any XAML xmlns mappings or config entries that name the old assembly or namespace, still needs a look. It's best to search the whole codebase for the old name, case-insensitively, so that none are missed.

For verification, the main check is that the solution compiles with no references left to the old namespace. A test that pins this down could assert that Helper.GetCurrentMb() resolves from the priteZaCommon namespace. It could also assert that loading an estimated plan still produces the same statement list from GetStatementsFromExePlanString as before. Empty or null input should still yield an empty list. Behavior should otherwise be identical.